The scene that is assembled at runtime has several wiring faults. The task notification dot on the main menu sits on a stray button instead of on the task button itself. The player spawns at the world origin rather than standing above the level floor. The golden pillars in the reward level are built but the reward level does not know they exist. The boss trigger area is too narrow to catch the player reliably. All four should behave as they would in the hand-built scene.

Right now the main menu builder wires "OnOpenTask" to a button but throws away the result. Later it looks up "tanhao" under a separate button fetched with a null target and the name "TaskDot". That is probably not a real task button, so the exclamation mark does not sit on the task button. The fix is to take the transform of the button that "OnOpenTask" returns and find "tanhao" there, then drop the separate "TaskDot" lookup. That keeps one button per action, which I prefer over keeping a dummy button just to host the dot.

BuildPlayer creates the body and adds Health and PlayerController, but it never sets a position, so the player appears at the origin. That is probably inside the ground. I'll place it at y = 2.7 before adding the components, so that anything that reads the position when it starts sees the right spot. In the reward level, each GoldenPillar child gets a box collider and a Health, but it is never added to rewardLevel.GoldenPillar. Any logic that iterates that list, such as counting pillars destroyed or granting rewards, therefore sees none. I add each pillar to the list right after its Health, before its GoldenPillar component. I still need to check that the list is initialised before this point.

The Zone helper builds the BossPlane trigger as a 6×6×4 box. The width is too small for the arena, so the player can walk past it. I'll widen the x extent to 14 and leave height and depth unchanged. Tests should check that menu "tanhao" is a child of the OnOpenTask button, that the player starts at (0, 2.7, 0), that the pillar count matches the number of GoldenPillar entries, and that the BossPlane collider is 14 wide.